After Load Default or Import copies the saved settings files into place, the open windows keep their old tile grid and placement, and some settings are only partly re-read. The app should fully re-apply the copied layout and settings immediately, without a restart.

Today the import/default path copies the files and then calls LoadConfig, ShortCutConfig.Load, ToolManager.LoadToolSettings and ToolbarViewModel.LoadSettings. Overlay config, split preferences, hanging protocols, presets and grouping rules are not re-read. Nothing touches the workspace windows at all. Each WorkareaWindow reads its placement only in OnSourceInitialized, so the tile dimensions and window placement stay as they were. I'll pull the startup sequence in AppManager into a public LoadSettings so start and re-load read the same files. Then I'll give each workspace window a public LoadLayout. It takes the workspace config by WorkSpaceIndex, falling back to a new WorkspaceConfig, and calls SetDimension. Next it calls InitGrid on each TileScreen item, defaulting missing dims to 1×1. Last it reruns the placement code, which I move out of OnSourceInitialized.

Re-reading must be safe to repeat. The hanging-protocol loader adds ten default presets when no file exists, so on a second load those would stack. That branch needs to clear HangingProtocolPresets first. Probably the other loaders need the same check. The save path should also always save the open layout to the user files before copying. A test should import, then assert the tile counts, placement and preset count match the copied files.